For multi-file torrents, the manifest gives each file's path as destination plus the file's own path segments, with the torrent's top-level name left out. The BT engine places files under a folder with that name, so the expected paths and the reported files are wrong. Paths should include the name folder.

Right now, in the multi-file branch of TorrentManifest, every file entry's path segments are validated and then handed to ValidateTarget together with the destination. The result goes into writableTargets. The same happens for the optional path.utf-8 alternate. Nothing puts the torrent's name in front of them. A multi-file torrent unpacks into a directory named after its info name, so "dir" with "sub/x.bin" should end up at destination/dir/sub/x.bin. Our list says destination/sub/x.bin. Anything that checks or reports those files would then look in the wrong place.

The fix is to put `name` in front of the segments for both the primary path and the UTF-8 alternate. `name` should already be validated as a segment earlier, but that still needs a check. I'm not touching the per-segment validation of the file parts. The test for the "dir" torrent should then expect Path.Combine(folder, "dir", "sub", "x.bin") and Path.Combine(folder, "dir", "y.txt"), while InfoHash, Name and the 7-byte TotalSize stay as they are.